Several animations and layouts borrow the gallery sizing values GalleryCardMin and GalleryGap. These include the progress-card exit, the icon-placement stagger, the toast slide, the tour fade and placement, and the gallery tab font size. Retuning the gallery therefore silently changes them. These effects should keep their own fixed values.

When the scan finishes, the code fades ProgressCard out and lifts it by -12 over GalleryCardMin milliseconds. It then calls PlaceIcons with a stagger of GalleryGap. Those names describe gallery card sizing and spacing, so the reuse looks coincidental: a pixel or size constant is doing duty as a duration and as a stagger step. The same borrowing shows up for the toast's downward offset, the intro card delay (and its comment), the tour fade, the tour card's gap from its target, and the gallery tab FontSize. I'll write 250 and 14 directly at each site. Those are probably the values the constants hold now, but I still need to confirm that so nothing visibly shifts.

A new shared name like "AnimMs" would be the obvious alternative, but it would rebuild the same coupling across a duration, a stagger, a pixel gap and a font size. One-off literals fit better. I should also check whether the gallery constants are still used elsewhere or are now dead. A test should pin the 250 ms card fade and the 14 stagger, independent of gallery constants.